The AndroidSDK wrapper methods are spelled with an odd "CAll_" prefix (CAll_ShowInterstitialAd, CAll_ShowBannerAd, CAll_Login and others). It looks like a typo and makes the API awkward to read and search. Give every such method a consistently cased "Call_" name and update every caller.

The AndroidSDK class exposes its bridge methods with a "CAll_" prefix. These cover login, app quit, banner show and destroy, interstitial, open, native show and destroy, and video ads. Callers across the UI panels and state machines, such as UI_SelectCar, UI_GameOver, UI_Game, ApplicationMain, State_GamePlay, State_GameOver and the lobby state, use those names directly. Nothing about the behaviour is wrong; the casing is simply inconsistent. I am doing a plain rename to "Call_" rather than adding aliases or obsolete forwarders. The methods are internal to the game, and two copies of each name would only keep the typo alive. C# method names are case-sensitive, so every call site has to move in the same change or the build breaks. That includes AndroidSDK's own Start, Update, rate-fallback and banner-timer paths, the private Call_Login, and the SdkTests calls.

In UI_SelectCar the interstitial calls in the reward handler and in the video-ad callback's else-branch get the new name. The callbacks they pass stay the same. I should probably search the project for any leftover "CAll_" references, including reflection or string-based lookups, because the compiler won't catch those. The existing SdkTests case, which runs every ad call and checks that only "ShowOpenAd()" reaches the device, should keep passing under the new names. That shows the rename didn't change what gets dispatched.